The coin-sync code in LoopHandler turns numbers into strings by writing `string.Empty + value`. This happens when it pushes the purchased coin total to cloud state and when it updates the three coins-available labels. The idiom is indirect and reads oddly. I want these conversions written in the plain, conventional form, with no change to what gets stored or displayed.

In the cloud-merge path, LoopHandler compares the parsed cloud value with purchasedCoinsAmount. When the cloud value is lower, it writes `string.Empty + purchasedCoinsAmount` through PlayGameServices.setStateData and then calls updateCloudDataForKey. The second branch does the same, but only when parsedData is above zero and below the local total. The three UI labels, textCoinsAvailable01 to 03, are also set with `string.Empty + availableCoins`. Concatenating with an empty string works only because C# converts the number implicitly. It hides the intent and goes through string concatenation for no reason. Calling ToString() on the value says directly what is meant.

For numeric types, `"" + x` and `x.ToString()` both produce the value's default ToString() output, so the stored text and the displayed text should not change. The conditions, keys and update calls stay exactly as they are. This also leaves lastAvailableCoins untouched. I'll change every occurrence in these blocks so the style stays consistent. The only difference I can see would be null handling, and that can't happen with value types like these counts. A test should check that the label text and the value passed to setStateData match the integer's decimal form, including 0.